The module holding the MapInstall launcher and the iterator-reset helpers no longer builds against the current shared code. The host application's main-window handle is no longer a raw handle, so the error dialogs shown when MapInstall is missing or fails to start cannot be given an owner window. The native iterator-reset helpers now take different pointer types than the ones passed in. The module should build again, and behave as before: the same owned error dialog, and iterators reset exactly as they are today.

Two paths show the "Error launching {0}." dialog for MapInstall. One runs when IsInstallerMissing returns false, the other when process.Start throws a Win32Exception. Both pass Module1.GetApplication().MainWindowHandle straight into Control.FromHandle so the message box is owned by the host's main window. Separately, ResetIterator, ResetBaseIterator, ResetEwBaseIterator and ResetEvBaseIterator reinterpret their argument as GenericListIteratorBase* or _Iterator_base_aux* and hand it to ResetIteratorBase or ResetIteratorAux. ResetIterator also writes zero at offset 4.

I think the cause is that shared declarations changed underneath this module. MainWindowHandle probably now returns a wrapper that exposes the raw value through a Handle member, rather than the IntPtr that Control.FromHandle expects. ResetIteratorBase and ResetIteratorAux probably now declare their parameters as NativeStd.TreeIteratorBase* and NativeStd.TreeIteratorAux*. C# does not convert between unrelated pointer types implicitly, so every call site fails. I still need to confirm both signatures in the declaring files before editing.

For the dialogs, I will read .Handle off the wrapper at both call sites. Changing what MainWindowHandle returns would touch every other caller in the project. For the iterators, I will keep the existing cast to the old type and then cast that to the new parameter type. A direct cast would compile just as well. I prefer keeping the intermediate step because it records which structure the code believes it holds. That makes the layout assumption easy to spot if the iterator types ever drift apart. I could instead add overloads of the reset helpers taking the old types, but that only hides the same reinterpretation inside another function. The casts change no addresses, so the write at offset 4 in ResetIterator and the returned pointers stay exactly as they are.

The edge case to watch is ownership. If the host has no main window, Control.FromHandle returns null, which is the same result the raw handle gives today, so unwrapping it changes nothing in that case. For the pointers, the cast is only correct if the start of TreeIteratorBase matches GenericListIteratorBase, and TreeIteratorAux matches _Iterator_base_aux. I can't prove that here, so I should check the struct definitions in NativeStd. Other modules probably make the same calls and break the same way, so I should search for other callers of MainWindowHandle, ResetIteratorBase and ResetIteratorAux.

A test should cover both failure paths: the installer check failing and Process.Start throwing. In each case the error box should show the formatted MapInstall message, with its "\n" sequences turned into real line breaks, and be owned by the main window. For the iterators, a test should reset a populated iterator of each kind and check that the helper clears the fields it owns. For ResetIterator it should also check that the int at offset 4 becomes zero and the same pointer comes back.